The MonteCarlo sampling methods have unclear names. Sample_ and Sample1_special say nothing about what they do. Give them descriptive names so readers can tell that one samples the whole population and the other is the single-scalar-input path. Keep behaviour unchanged.

In MonteCarlo, Sample_ loops over the population. It reuses one allocated vector in the arguments and overwrites its entries before each evaluation. When m_G_num is set, it hands off to Sample1_special instead. That method runs the same loop but passes the single input as a scalar NumVal whose real part is overwritten each time. The trailing underscore and "1_special" hide this. I'll rename them SampleAll and SampleAllScalar, which say "sample the whole population" and "the same thing, scalar input". The doc comment on the scalar method refers to Sample_ by name, so it needs the new name too.

These are public methods, so every call site must follow. The Elveno wrapper that builds a MonteCarlo and returns mc.Sample_() has to call SampleAll. I'll search for any other callers. The bodies stay as they are. Existing sampling tests should still pass, and they should cover both the vector path and the m_G_num scalar path.